The field types used to declare and build the item's properties have opaque names: ibq41a8 for text, ibq41cr for money, ibq41a1 for floats, and in other entities ibq41dx, ibq41at, ibq41bp and ibq41b7. Anyone reading or extending an entity definition has to look up each class to learn what kind of value a field holds. ListReferenceField already has a descriptive name, which makes the others stand out. These field types should carry names that say what they hold, across every entity that uses them. Construction arguments and behaviour must stay exactly as they are.

In c6 this item entity builds its fields from a few types. Id, TimeCreated, TimeModified, EditSequence, Name, Description and PurchaseDescription are ibq41a8. Price, PurchaseCost and TotalValue are ibq41cr. PricePercent, ReorderPoint and QuantityOnHand are ibq41a1. Every field gets the owner, a default, a public name, an XML element name, and then a set of integers. Some text fields also get a length limit, for example 16 for EditSequence, 31 for Name and 4095 for the descriptions. The reference fields already use the readable ListReferenceField, so one block mixes clear and unclear type names.

The problem is only readability and maintenance. The values these fields hold can be told from their defaults and names. A default of ibq41n.a("") with names like Description means text. A default of 0 with names like Price or PurchaseCost means money. PricePercent and QuantityOnHand point to a floating value. Other entities use ibq41dx with a true default for IsActive, so that is boolean. ibq41at for PriceLevelType is an enum, ibq41bp for Sublevel is an integer, and ibq41b7 in AccountEngine is probably a date. I plan to rename these to TextField, MoneyField, FloatField, BoolField, EnumField, IntField and DateField.

I am renaming the classes themselves, not adding aliases or wrapper subclasses. A wrapper would leave two names for the same thing, and ListReferenceField shows the plain-name convention is already accepted here. Because only the type names change, each constructor call keeps the same argument list. The EditSequence length of 16, the Name length of 31 and the flag triples such as 2, 2, 0 for the timestamps all stay put. I am leaving ibq41dr and ibq41dv, used for groupLines, assemblyLines and salesTaxItems, for now. Their roles are collections of lines rather than scalar fields, so they deserve a separate look.

This touches every entity that declares these fields: the price level class ibq41dd, AccountEngine, the generic list class ibq41f, and probably many more. Wherever the old names are used, the rename has to reach them all, including fully qualified uses like nsoftware.core.ibq41a8 in ibq41f. Any place that casts to or type-checks against the old names also needs updating. That includes checks inside the QBElement base machinery, or serialization that switches on runtime type. I still need to search for those. If anything uses reflection on type names, that is the one spot where a rename could change behaviour, so it needs a check too.

One subtle point: the price level's FixedPercentage is a text field, while this item's PricePercent is a float. The rename keeps each one as it was. It must not tidy them into matching types, because that would change how values are parsed and written.

The compiler will catch most mistakes, since any missed reference fails to build. I also want a test that round-trips an item through its XML. It should set Price, PricePercent, QuantityOnHand, Name and Description, then check that both the output elements and the values read back are unchanged. That includes QuantityOnHand and TotalValue, which only go out on add, as the comment in c6 says. A similar test on the account and price level entities would confirm the bool and enum fields still behave as before.